The beacon check never reports a reachable address as passing. It fails even when the address answers every request with success. Its behaviour is also not covered by tests. I want a reachable address to be rated by how many of its requests succeed, an unreachable address to fail, and an unknown check name to fail with a message naming it. I also want that behaviour pinned down by tests that run against a local HTTP endpoint, so regressions in the request loop get caught.

RunTest sends ten HttpWebRequests to the address and counts the successful ones. Before each request it sets the user agent through Headers.Add with HttpRequestHeader.UserAgent. On HttpWebRequest, User-Agent is a restricted header that must go through its property, so that call probably throws before any request goes out. The loop's catch then turns the run into a failure. A second problem hides behind the first: the loop never closes its HttpWebResponse. Once the first fix is in, the connections to the host stay held, and later GetResponse calls would probably stall on the per-host connection limit. So I set request.UserAgent directly and close each response after its status is counted.

To test this without a real host, I give the tests a small HttpListener on 127.0.0.1 and a free port found by probing. Its status code depends on the request number, and it counts the requests. Answering 200 to all ten should give Pass with details_beacon_pass. Answering 200 to the first five and 204 after should give Unknown with details_beacon_partial. 204 is a success status, so GetResponse does not throw, and this case checks the counter rather than the catch. A free port with nothing listening should give Fail with details_beacon_fail, and each message is formatted with the address.

Two more cases need pinning. An unknown name should fail with Error_UnknownTest_0 formatted with that name. Results are kept per address, so a second RunTest should not contact the server again. The request count should stay at ten until GetTestsInfo is called, and the next run should bring it to twenty.